The enum in SOLRITO.Engine.SolritoClients that records how a sync conflict is resolved ends at taking over the WINCHIM data. It cannot express the outcomes of the address check: aborted, GIS address adopted, usage-unit selection, "don't save" or error. Those results need to travel through the same choice.

Today the enum's last member is Winchim = 3, and its comment says the WINCHIM data is taken over. Callers that run the address check or pick a usage unit (Nutzungseinheit) have no value for their result. That leaves them with booleans or overloaded meanings. I want eight further outcomes: no sync because the check was aborted, adopt the GIS address and change the address, adopt the GIS address and mark the Winchim data as changed, no choice made yet, usage unit selected, no usage unit selected, don't save the record, and error.

I append them with explicit numbers 4 to 11 and do not renumber. These values are probably stored or passed around, so the existing numbers must stay the same. That is also why "no choice yet" becomes 7 rather than taking 0, which the first member probably already holds. Winchim needs a trailing comma. Any switch over this enum still needs a look so that it handles or rejects the new values on purpose. A test should pin the numbers of the existing members and of the new ones.